Mapping flip flags to sprite effects is written out twice: once in the particle's translucent draw and once in the animation's draw. The two copies can drift apart, so a mirrored frame could come out flipped differently in each place. Both should share a single definition.

Today DrawTrans in this particle class builds a SpriteEffects value by hand. It starts from None, ORs in FlipHorizontally when flipH is set and FlipVertically when flipV is set, then passes the result to spriteBatch.Draw along with the half-alpha color. Animation.Draw builds the same value from its own two bools. The duplication is the problem: any change to how a mirrored frame is produced has to be made twice.

I am pulling the mapping into a public static Animation.Flip(horizontally, vertically) that returns the combined effects. Animation.Draw will call it, and DrawTrans will pass Animation.Flip(flipH, flipV) straight into Draw. I considered a local helper in each class, but that keeps two copies. One shared static on Animation also makes it clear the particle copy mirrors the same frame. The dest rectangle, color * 0.5f, angle and origin stay as they are. A test should check all four bool combinations: None, each single flag, and both flags OR'd together.